Images on a page are decoded from raw streams through a generic decoder. That path ignores the image's stencil, /Mask, colour-key and /SMask alpha, and each cached image holds its source stream open. Rendered images should carry correct transparency, and the cache should own only decoded pixels.

Right now CachedImage takes a Stream plus flags (canDrawStream, isRGB) and a log factory, and calls ImageDecoder.Decode inside its constructor. If decoding throws, it disposes itself and rethrows. That is why Dispose has to null-check the bitmap, and why the stream is kept open for the cached image's whole life. Decoding from a stream has no knowledge of the PDF mask entries, so it cannot produce the alpha that the page needs. Decoding belongs in GraphicsHelper, where ExtractImage can read the ImageImpl, build ARGB pixels with the mask applied, and write them into a Bitmap.

That makes CachedImage a plain owner of an already decoded Bitmap. Its constructor cannot fail partway, so I drop the stream field, the try/catch, and the null-conditional in Dispose. Dispose then only disposes the bitmap. Every caller that still constructs CachedImage from a stream has to move to ExtractImage. The image cache that the canvas now receives in PushState probably also needs a look. A test should pin down that a stencil mask paints the given colour, that /SMask and colour-key alpha come through, and that disposing a CachedImage frees its bitmap.